The user data-access class in the BLayer namespace is hard to read. Its insert, update and delete methods name their locals `obj` and `obj1`, so inside the update loop the reader has to keep track of which one is the user row and which is the user–group link. `GetUId` also stores its result in a temporary only to return it on the next line. I want these methods to read plainly, with variable names that say what each value is. Their behaviour, the database calls and their order, and every public signature must stay exactly as they are today.

Right now the group-assignment loop at the top builds a `tblUserGroup` called `obj` and sets its group id from the `tblGroup` it looked up. It sets its user id from `GetUId(CompId)`, inserts it and submits. The update method first deletes the user's existing `tblUserGroups` rows and submits. It then loads the `tblUser` into `obj` and passes it through `clsPropFunc.getPropUserform` before submitting again. After that it loops over `GroupName`, building link rows named `obj1` that take their user id from `obj.nUserId`. `Delete` and the bulk delete both name the fetched user `obj`. None of this is wrong in behaviour. The trouble is that the same generic name covers a user in one place and a link row in another.

I'll rename by role. Every new `tblUserGroup` becomes `userGroup`, and every fetched `tblUser` becomes `user`. In the update method this matters most, because `obj1.nUserId = obj.nUserId` turns into `userGroup.nUserId = user.nUserId`, which reads as what it does. Each `userGroup` is declared inside its loop body, so reusing the name in separate methods and iterations causes no clash. In `GetUId` I'll drop the `UId` temporary and return the LINQ expression directly. I'll keep the anonymous-type projection and the `Max` call as they are so the generated query doesn't change. I considered going further: removing the projection, combining the `getId = 0` then reassign pair, or calling `GetUId` once outside the loop. Removing the projection or hoisting `GetUId` changes the queries or their timing, and all three go beyond what this cleanup should touch.

I need to be careful with the lambdas, which use `e` and `User` as parameter names. Neither `user` nor `userGroup` shadows them, and C# is case-sensitive, so the lambda parameter `User` in `GetUId` doesn't collide with anything new. The `getPropUserform` call keeps assigning its result back into the same local, now called `user`, so any object it returns is still what gets read afterwards. The null check in `Delete` is kept under the new name. In the bulk delete, a missing id is still passed straight to `DeleteOnSubmit`, exactly as before.

Nothing outside these method bodies should need to change. Every rename is local, and no signature, field or call site is touched, so callers elsewhere in the project are unaffected. Other classes in this layer probably use the same `obj` naming, but that is a separate cleanup.

Since behaviour must stay the same, the useful tests are regression checks. One should confirm that the insert path links each named group to the highest `nUserId` for the company. Another should confirm that update replaces the user's group links with one row per supplied group name, each carrying the edited user's id. Single and bulk delete should remove the right rows, and `Delete` should do nothing when the id doesn't exist. If these pass unchanged, the renames are sound.